Region loads added through the scripting interface land in the wrong place whenever the project's large length unit is not the internal one. The sizes of rectangular, circular, tube and ring loads (width, height, radius, thickness) come out correct. Their reference point, the x and y position, is taken as it is, though, so the shape is drawn at the right size but placed at the raw number in internal units. Script authors give every length in the same unit. The position should be read in that unit just like the sizes, so that a script places loads where it says.

In AddRectLoad and AddCircLoad, and in the tube and ring variants, every dimension handed to the AreaLoad constructor goes through ConvLL first: dx, dy, radius and t. The reference point, however, is built as new Point3D(x, y) straight from the script arguments. The comment above the rectangle case even says sizes are converted from large length units here and that pressures and moments are converted later in Set. So the position is probably the one length that falls through both paths. It is not converted here, and Set probably only handles pressures and moments. I should check that nothing downstream, such as AddRegionLoad or the AreaLoad constructor, converts the point. If something did, converting it here would scale it twice.

The fix is to wrap x and y in ConvLL at the point of construction in all four methods, which matches how the sizes are already handled. I could instead convert inside AddRegionLoad, since all four call it. But AddRegionLoad receives an already-built AreaLoad, and the point is baked in by then. Rebuilding it there would split the unit handling between two places. Keeping all length conversion at the construction site keeps it consistent. Any other script command that builds a Point3D from user coordinates probably has the same gap and still needs a look.

A test should set a large length unit that differs from the internal one. It should add each of the four load kinds at a nonzero x and y, and check that both the reference point and the dimensions match the scaled values. It should also check that a zero position stays at the origin. When the units are equal, placement must come out unchanged.